The Pipes tests keep their own helpers for answering a question right or wrong. New tests for the mood map and the Car and doors games have to answer the same Pipes questions to get past Pipes. That logic should live in one shared place so every test suite answers the same way.

In PipesTests, Right and Wrong each run a click on an answer button under QuestionPanel/AnswerPanel. Right clicks "=A" and Wrong clicks "=X", each followed by the number that Editor.Number reads from QuestionPanel/Question/Text. The map tests and the later game tests need to finish Pipes before they can reach their own scenes. Copying these two one-liners into each suite would split the answer convention ("Ai" answers "Qi") across files. I'm moving them to a shared static Play class, together with helpers that end Pipes and step on through the map.

I'm keeping the private Right and Wrong in PipesTests as thin wrappers that call Play.Right and Play.Wrong. That way the many existing calls in the Pipes tests don't have to change. Inlining Play calls at every site would work too, but it means more churn for the same behaviour. Each wrapper still returns the session's output string, which some assertions probably check. The Pipes tests should pass unchanged. That confirms the shared helpers click exactly the same buttons the old local ones did.